Reports printed through RdlcPrint come out at the wrong page size. An A4 report is not framed as 210 × 297 mm, because the paper size and margins are misread when the page layout is handed to the renderer. Also, printing a second time on the same RdlcPrint instance does not work. Both should work: correct A4 pages, and repeated prints from one instance.

The device info for the EMF render takes PageSettings.PaperSize and Margins and runs them through FromPixelToMM, labelling the result "mm". PageSettings values are probably in hundredths of an inch, not pixels, so the page the renderer gets is the wrong size. I'll convert from hundredths of an inch to centimetres and label the values "cm". Using cm keeps the numbers small and exact enough. I want to fix the unit itself and not adjust the numbers until they happen to come out at A4. The test should read the EMF that is written next to the library for page one, Report_1.EMF. The header frame's right and bottom values, at byte offsets 32 and 36, are in 0.01 mm. They should fall within 20950–21050 and 29650–29750.

For the second print, the page streams from the first run are probably still open, so the files cannot be written again. Also, the Metafile built in the print-page handler is never disposed, so it keeps holding its stream. I'll call Dispose() before creating a new m_streams; that probably closes the old streams. I'll also dispose each pageImage after drawing it. A test should print twice on one instance and expect one page each time.